When the bike rides over the ground, its wheels throw up nothing. Only scripted spots such as the rock give off dust. The rear wheel should kick up dust while it is on the ground, and the colour should follow the surface: neutral on the dirt start of section one, green on grass. That gives the player visible feedback on what they are riding over.

Today the bike controller already knows everything about the surface. It has m_currentGroundInfo, the rear hit point m_hitRear, how much the rear wheel touches (m_wheelContactRear), the horizontal velocity, and the averaged rear impact. It feeds these into the impact pushes and audio but spawns no particles. I'll have the controller instantiate a ground-particles prefab from Resources as a child of its transform at setup. I'll call its Emit once per physics step with those values, right after the impact buffers are pushed. Reaching it through an interface keeps the colour-by-ground logic out of the already large controller. Because the prefab becomes a child, it lands under the bike as "GroundParticles(Clone)" with a "Dust" system, so the test can find it directly.

The existing ride test in section one is the natural place to pin this down, and its name changes to say so. On dirt, after a couple of seconds of throttle, the wheel dust should have emitted something, but within 1–100 particles, not a flood. Its start colour should have red roughly equal to blue, to one decimal place. After steering onto grass, green should dominate both red and blue. This proves the colour follows GroundInfo rather than being fixed. The rock-dust assertions after that stay as they are.